The anchorage checks of a concrete joint's anchor block (both the plain anchorage check and the one that also checks the base plate) do not give a status that reflects the load combinations passed to them or the real capacity of the anchor rods. A combination of pure shear or pure tension should be judged against the rods' shear and withdrawal resistance, so the reported safety status can be trusted.

Right now, in both verifica_ancoraggio and verifica_ancoraggio_e_piatto_base, the Vrd and Nrd resistances the checks compare against are never taken from the anchor rod. They probably keep whatever value they had before, so the status comes from stale numbers. Also, the seismic/combination loop iterates over carichi rather than Carichi. That is probably not the list of loads the caller hands in, so the checks judge the wrong combinations. I set Vrd to tirafondo.fdv times bloccoAngoraggio.tirafondi_numero, which is the shear of all rods together. I set Nrd to tirafondo.FtRd_ader, which is the withdrawal resistance of one rod. I do this right after the rod is resolved, and in the second method after the null check that returns "Tirafondo non definito", so in that method a missing rod never gets dereferenced. Both values are in N, matching how the loads are scaled.

The same fix belongs in both methods, since they share this logic. A test should build the T_CA_dorm_01 joint and run each method with a shear-only and then a tension-only combination, each sized to half the joint's factor. For tension the size uses the smaller of fdN and FtRd_ader. The test then asserts that status_verifica_csic ends at half the original value.